Encrypting a string converts it to bytes using the machine's default code page, so characters outside that code page are lost or mangled, and the same text can round-trip differently on machines with different locales. Text should encrypt and decrypt faithfully for any Unicode content, and values already stored must still decrypt correctly.

The string overload of Encrypt turns its value into bytes with Encoding.Default, and the decrypt path turns bytDecrypted back into strDecrypted with Encoding.Default as well. That is the ANSI code page of whatever machine runs the code, so anything it cannot represent becomes a replacement character before encryption, and decryption depends on the host locale. I'll switch the encrypt side to UTF8.GetBytes. On the decrypt side, a plain switch to UTF-8 would garble ciphertext that was already written using the default code page.

So I'll add a small DecodeText helper. It tries a strict UTF8Encoding (no BOM, throwOnInvalidBytes true) and falls back to Encoding.Default when it catches DecoderFallbackException. Pure ASCII decodes the same either way. One edge case: legacy ANSI bytes that happen to form valid UTF-8 would decode as UTF-8, which I think is unlikely enough to accept. The control-character clearing still runs after decoding. Tests should cover a round trip with non-ASCII characters such as accents or CJK, and decrypting a value produced the old way with Encoding.Default.